Several methods in the game control script use throwaway local names like `_tempInt` and `_tempArray` for values that mean quite different things: a bus seat index, a window height or width, a padded copy of the level progress. That makes the code harder to follow and review. The music and SFX toggles also write the preference twice, once unreduced, before the setter handles it. I'd like these spots tidied so each local says what it holds and the toggles just hand the next value to the setter. Behaviour should stay exactly the same.

Right now the same generic name, `_tempInt`, is used for unrelated things across the class. In the bus placement loop it is a random seat index from 0 up to but not including `BusSeats.Length`, checked for 0 and then set to 3 and shown as a neutral seat. In the windowed resolution code it is the height in the wider-than-16:9 branch and the width in the narrower branch. In the level progress upgrade, `_tempArray` is a 50-slot copy of `PrefLevelProgress` padded with "0". With one name meaning a seat, a height and a width, a reader has to decode each use. So I'm renaming by role: `_seat`, `_height` and `_width`, and `_paddedProgress` for the array. These are purely local renames inside their own blocks, so nothing else in the project depends on them.

ToggleMusic and ToggleSFX do more than they need to. Each reads the preference, adds one, writes that unreduced value back into `PrefMusic` or `PrefSFX`, then calls `SetMusic` or `SetSFX` with the same value. The comment says SetMusic reduces the value modulo 3, so the setter probably also stores the reduced value back into the preference. If so, the earlier write is redundant and briefly holds an out-of-range number. I'll pass `PrefMusic + 1` and `PrefSFX + 1` straight to the setters. Before doing that I still need to open `SetMusic` and `SetSFX` and confirm that both assign the preference themselves. If either only applies the volume without storing it, dropping the write would stop the toggle from advancing, and I'd have to keep the assignment there. I also need to check that `SetSFX` reduces its input the same way, since the comment only mentions music.

I'm not changing anything else. The 10-attempt loop, the 1.7777778 and 0.5625 aspect factors, the `Screen.SetResolution` calls and the padding length of 50 all stay as they are. This is meant to be a readability cleanup, not a behaviour change.

For testing, the toggles are what matters. Pressing music toggle repeatedly from 0 should cycle Off, Low, On, Off, and the stored preference should always be 0, 1 or 2 after each press. The same check applies to SFX. The renames need no new tests beyond the project still compiling. A quick play-through to see a neutral seat placed and the windowed resolution still keeping its aspect ratio would confirm nothing slipped.